In the avatar-loading code, a local texture variable is named mAvatarTexture. That "m" prefix is the project's convention for member fields, so a reader will take it for one. The same kind of misnaming turns up in a few other spots. I want the local renamed to follow the project's naming style for locals, so its scope is clear at a glance. Behaviour must not change.

The coroutine creates a 1x1 Texture2D, wraps it in a sprite, and shows it at 50x50 on the container's UI2DSprite as a placeholder. When the loader has finished and reports no error, the image is loaded into that same texture. The loader is then disposed, and a new sprite is built from the texture at its new width and height. The texture is a method local, yet it is called mAvatarTexture, and the m-prefix suggests it lives on the class. I'll rename it to avatar_texture, the snake_case style other locals here use, such as delta_time and race_ended. The rename covers the declaration, both Sprite.Create calls, and the LoadImageIntoTexture call.

I'm fixing the name rather than turning it into a real field, because nothing else needs it beyond this method. This is a pure rename, and the placeholder and error handling stay exactly as they are. I'll still check the enclosing class for any real field named mAvatarTexture: while the local had that name, it would have hidden any such field. I'm doing the same cleanup in other files: a misnamed Update parameter, catbundle, and cur_rpm, which actually holds a shift point. No new test is needed beyond checking that everything still compiles and avatars still appear.